Exporting a report to images writes the page files to the wrong place. If I pass a path like a folder plus report.bmp, the directory is ignored and the files land in the current working directory. The image formats (bitmap, GIF, JPEG, EMF) should also be offered among the available export filters. The image filters need to fit the export dialog contract that now reports whether the user confirmed. This matters because exports go somewhere the user didn't choose.

Right now DoExport builds each page's name from Path.GetFileNameWithoutExtension(fileName), then adds "_", a counter starting at 1 and GetFilterFileExtension(). Only the bare name survives, so the directory is dropped and the relative name resolves against the process's working directory. I'll keep the base name, counter and extension scheme, but put the result in the folder of the name passed in. I use Path.GetFullPath before Path.GetDirectoryName so that a bare or relative name still gets a real folder instead of an empty string. A test should export a two-page document to a path in a temporary directory. It should check that base_1 and base_2 with the filter's extension appear there and nowhere else, and that an empty document writes nothing.

For discovery, I register the Bitmap, Gif, Jpg and Emf factories in a static constructor, so the first use of any image filter makes all four available. The catch is that nothing registers them until some image filter type is touched, and I still need to check whether these factories are added anywhere else, which would list them twice. ShowDialog now has to return a DialogResult, probably to match a changed base signature in ExportFilter. Image export has no options to ask for, so it just returns OK. That brings in System.Windows.Forms, whose TextBox name probably collides elsewhere, though using directives are per file, and VectorImageExportFilter, in its own file, gets its TextBox fully qualified too.